Music fades in the audio manager break in two cases. Switching tracks and switching straight back in the same frame can leave the original track fading out instead of playing. A crossfade that is running when a new scene loads jumps or stalls. Both should behave smoothly.

The fade state in AudioManager records _fadeTimeStart and _fadeTimeEnd from Time.timeSinceLevelLoad. The in-progress check and the interpolation factor `a` read that clock as well. A scene load resets that clock, so a fade that started before the load suddenly sits before its start time and snaps to _fadeVolStart or stops advancing. Switching the fade bookkeeping to Time.time, which keeps running across loads, fixes this without having to rebase every active fade when a level loads. The second bug is in SetMusic. When a track is already in _sourcesMusic it only gets StartFade(1.0f, fadeTime). But a source that was just told to fade out may already be marked ReadyToRemove, and it is probably cleaned up on the next step even after we "revive" it.

So an existing source only counts as playing when it is not ReadyToRemove. Otherwise a fresh source is created. The ambient path has the same check, so I'll guard it the same way. The test should cover two things. First, switching from theme to jingle and back to theme with zero fade time in one frame must leave exactly one theme source after a step. Second, a 2-second fade to jingle, interrupted by a single-mode scene load after 1 second and then run another 1.5 seconds, should land at the expected jingle volume of 0.6 (to 3 decimals).